In the Ball script's collision handler, the code reaches its own sound clips by looking up the Ball component on its own game object. This is a roundabout and wasteful way to read its own field. The clip choice and playback behaviour should stay exactly as they are now.

In OnCollisionEnter2D, Ball sets the AudioSource clip to soundClips[1] by default. In the fallback branch it sets soundClips[0] instead. Both times it reads the array through gameObject.GetComponent<Ball>(), but this script is itself the Ball, so that lookup only returns this same instance. The extra GetComponent call adds a lookup on every collision and makes the code look as though it reads another component. Referring to soundClips directly gives the same value with less noise. The remaining calls to GetComponent<AudioSource>() are a separate matter, and I'm leaving them alone here.

Behaviour should not change. Clip 1 stays the default, and only the else fallback picks clip 0. If a second Ball were attached to the same object, the old lookup could have returned that other instance, but that setup is unlikely. The same kind of tidy-up is happening in other scripts around the project. A test should confirm that a collision matching a named sprite still plays clip 1 and the fallback plays clip 0.